Our client library has gaps that the test suite does not catch. A drive set up with a proxy cannot log in when the cloud host is reachable only through that proxy. A multi-share whose password contains a quote or a backslash sends a malformed request. When the server refuses a share for a reason the client does not recognise, the call returns quietly with no data instead of failing. Downloads answered with chunked transfer encoding have no coverage. I want tests that pin each of these down, so that the fixes hold and users get a clear outcome.

Today `syncHTTPRequest` opens a 1000 ms TCP connection to the target host and port before it builds every request. If that probe fails, it throws a `WebException` with `ConnectFailure`. That is fine for direct connections, but it ignores the proxy. A client behind a proxy, pointed at a host it cannot resolve or reach itself, fails before the proxy is ever used. The probe should run only when there is no proxy, or when the proxy bypasses the URI. The fix itself is small. The test needs a host that certainly cannot be reached directly, so I use a name under the invalid top-level domain, such as cloud.invalid, with a local listener standing in as the proxy.

For these network tests I want a tiny HTTP responder and not the full test server. `AnswerOnce` runs on a task over a `TcpListener` on loopback with port 0. It reads the request line and the headers up to the blank line, writes a canned reply, and returns the request line. One edge case matters here. When the listener is the target itself, the probe connects and closes without sending anything. `ReadLine` then returns null, and the helper must go back to accepting instead of treating that as the request. In the proxy test, returning the request line lets me assert that `Login` sent `HEAD` with the absolute URL of the webdav path. That shows the request really went through the proxy.

The chunked case fits into the existing download test. The reply has `Transfer-Encoding: chunked` and no `Content-Length`, and the body is the single chunk "streamed". The file on disk should end up holding exactly that, and the status should be 200. Progress reporting likely depends on a known length, so this call passes no progress callback. Whether the download path handles an unknown length correctly still needs a look in the download code. This test keeps that honest.

In the share code, `CreateMultiShare` on the old endpoint builds its JSON by hand. The path and the password are concatenated straight into quoted strings. A password holding a quote or a backslash breaks the document. I could escape them by hand, but `JsonConvert.ToString` already produces a correctly quoted JSON string, and the library uses Newtonsoft anyway. I apply it to both the path and `shareWith`. The test reuses the existing successful share with a password like pa"ss\1234, so a broken body shows up as a failed share.

The error branch reads `errorType` and the msg node. It maps the known types to `PathException`, `ExpireDateException` and the others, and then falls through. An unlisted type leaves `Data` unset, and the caller then casts null. After the known cases I throw a plain `Exception` carrying the server's msg. I use the base type because there is no agreed category for it, and `Assert.Throws<Exception>` matches that exact type. The test switches `server.Settings.UserSharable` off and expects the message to contain the server's "You are not allowed to share" text.

A few neighbouring fixes belong with this work. The base path setter turns an empty value into "//" instead of "/". The system info and filename-filter calls swap `BasePath` temporarily and do not restore it when the request throws, so they need try/finally. The propfind body asks only for property names, although the code reads values, so it should request those properties by name. These are outside this test file. They are probably covered elsewhere, or they still need their own checks.